The touch visualizer makes a new marker for every touch on every frame and never destroys any of them. Markers pile up under the visualizer as a touch is held. Each touch should show exactly one marker per frame, so the scene stays clean and does not grow without bound.

Right now Update instantiates a SteerTouch marker for each entry in Input.touches every frame and parents it under the visualizer. Nothing keeps a reference to these markers, so a held touch leaves a trail of clones behind it, and stationary or ended touches only hide theirs. The TouchObjects array already exists on the class, so I can track each frame's markers there. At the start of Update I destroy whatever it holds, then size it to the current touch count and fill it as I instantiate. Pooling and repositioning the markers would save allocations, but a per-frame clear-and-rebuild is the smallest change that fits the current structure.

Two edge cases need care. If nobody initializes TouchObjects, the foreach over it would fail, so it probably needs a check for null or an empty default. With zero touches the array becomes empty and everything left over gets cleaned up. Object.Destroy is deferred to the end of the frame, so a test should hold one touch for a while and count the children afterwards, expecting exactly one.